The code that builds the per-page span mappings for NVM fields slices the address, map offset, field offset and width arrays with an end index cast that is unclear or unneeded. The slice bounds should be expressed cleanly while still covering exactly the elements from the span's start up to the current index.

When the page changes (or after a skip), the loop records a SpanMapping for the previous page and field. It does this by slicing addr, mapoffset, fieldoffset and width_ from p0 up to j. Today both ends are cast to int, but j is probably already an int loop index, so casting it adds nothing and only clutters the ranges. Dropping the cast on j while keeping the (int) on p0 leaves the same half-open range [p0, j). p0 may be a wider or unsigned type, so its cast stays. The following loop over span up to j - p0 must still match the slice length.

This probably accompanies a type change elsewhere, likely j's declaration, which still needs a look. If j is not int, dropping the cast could fail to compile or index wrongly. A test should check that each SpanMapping holds exactly j - p0 entries, starting at p0, for spans that cross a page change.